The range-type and point-type calc-point input classes reference the selection colours and mark through the CalcPointInputTypeResult class name every time, not through the members they already have access to. That coupling gets in the way when those values move or become overridable per type. The selection drawing should use the inherited or local members so each input type controls its own appearance.

Right now SelectDraw in the range class passes CalcPointInputTypeResult.SelectNoneColor twice and CalcPointInputTypeResult.SelectMark twice to Draw. The active-draw method calls DrawCollationCalcPoint for StartPointIndex with the mark and the no-selection colour, and for EndPointIndex with the mark and the selected colour, because moving a range only shifts the end point. Naming the class explicitly pins these calls to one static definition, even though the members are probably reachable unqualified through inheritance, and a derived type can't supply its own values.

I'll drop the class qualifier and use SelectMark, SelectNoneColor and SelectColor as they are. The arguments stay in the same positions, so the start point still gets the unselected colour and the end point the selected one. The point-type class needs the same edit. I still need to check that each name resolves to the intended member with no local shadowing. A test should confirm that the colours and marks drawn for start and end points are the same as before.